The two data capture modes are named after research designs ("survey by cross-sectional data", "survey by longitudinal data"), not after what users do. Rename them to individual assessments and nutritional survey, so the code matches the project types users pick when creating a project.

The CSV exporter adds the ENA-specific columns, Team and Cluster, to the header and to each person row only when the project's DataCaptureMode is SurveyByCrossSectionalData. The project view model uses the same check to add a blank measurement automatically to a newly added person. The design-time data uses SurveyByLongitudinalData. Now that the new file screen offers "Individual assessments" and "Nutritional survey" as project types, those enum names read wrong. I'm renaming the values to IndividualAssessments and NutritionalSurvey rather than mapping between display labels and old names, because that keeps one vocabulary.

Every comparison against the old values has to move to the new names, or the build fails. The file screen reads a project's mode with Enum.Parse on the DataCaptureMode attribute. So existing .apj files that store the old names still need a look. A test should check that NutritionalSurvey exports include Team and Cluster in the header and the rows, and that IndividualAssessments exports leave them out.